The tests step the engine with a hard-coded 0.02f frame duration, and that literal is repeated in the build tests and the SDK tests. The tests should use the frame time the program itself uses, so the test timing follows any change to the real step.

Right now each test that needs deferred work to run calls Engine.Frame(0.02f). The dialog star test needs a frame to switch the star objects on. The click-button test needs a frame before it invokes onClick. The SDK pay, consume and query tests need a frame before their listener callbacks fire. The 0.02f is a bare number written out in each place. If the program's step changes, these calls no longer match it, and nothing links the two. I will point every call at Program.frameTime so there is one source of truth. I would rather use the program's own value than add a test-only constant, because a test-only constant could still drift from the real step.

This has to change in both test files together. Otherwise stray literals remain. I still need to check that Program.frameTime is reachable from the tests and has a type Engine.Frame accepts. The assertions themselves stay unchanged. The tests only need one frame to flush pending work, so they should pass as long as the frame time is positive.